On Mono, if you print via File > Print and then open File > Print Preview in the data table window, the preview does not draw the pages. After the preview, the document can also be left in preview mode, which breaks the next print. Preview should work after printing, and printing should still work after preview.

Today the File.PrintPreview branch just calls printPreview.ShowDialog() and relies on whatever PrintController is already on printDocument. After File > Print > OK, Mono's print dialog probably leaves a PrintControllerWithStatusDialog wrapping a StandardPrintController on the document. Mono's preview seems to reuse that controller instead of putting in a preview one, so nothing is drawn. It also leaves its own preview controller behind, so a later print would go to a preview. My fix is to set a fresh StandardPrintController both before and after ShowDialog. The preview then starts from the printer's standard controller and hands a standard one back. I'll do the same in the Smith chart form's OnMenuItemClick, since it has the same flow.

I'll add a test here that copies Mono's state after printing. It fetches the private printDocument field and puts a PrintControllerWithStatusDialog(new StandardPrintController()) on it. Then it runs ProcessCommand "File.PrintPreview". The test should check two things: the preview really drew, meaning PrintController.IsPreview became true while the dialog was open, and IsPreview is false afterwards. A shared MessageLoop helper can poll IsPreview on a timer and close the PrintPreviewDialog. It should also close the message box Mono shows when no printer is installed, either once the page has drawn or after a 5-second timeout, so the test never hangs.